Generating position-reduce instructions can fail silently, or come out wrong. If a symbol's returned candles all have zero volume, averaging the empty set throws. The whole generation then aborts with only a log entry. The generating state is never cleared, stale candle data stays cached, and the user sees nothing. Separately, when the same symbol is held in several accounts, the remaining sellable quantity can be computed against another account's position. Generation should tolerate symbols with no traded bars, use the matching account's position, and recover visibly with a reminder message when it fails.

Today the volume map is filled from each symbol's candles by filtering to bars with positive volume and averaging. LINQ's Average on an empty sequence throws InvalidOperationException, so a symbol whose candles are all zero-volume makes the whole instruction build throw. The surrounding catch only calls CATSBiz_logerror. IsGeneratingInstructions stays true, _CandlesCache keeps whatever was loaded, and the user gets no feedback. I want to skip such symbols instead. The comment already says symbols without an entry skip the volume cap, so leaving the key out of volumeDic is the intended "no cap" path. That beats inserting a zero, which would probably act as a cap of zero. I'll store the unmaterialized filter in a variable, check Any, and then average.

For the catch block, I want it to restore a usable state. It should clear _CandlesCache under _CacheLock, matching how the cache is guarded elsewhere. It should reset IsGeneratingInstructions. It should show the existing "no valid trading order generated, please check position" reminder through the dispatcher, because this runs on a background task. Reusing that resource string avoids adding a new one. Whether the normal path already clears the cache and flag the same way still needs a look, so the two paths stay consistent.

The position lookup that computes remindQty matches only on SymbolFull. With the same symbol in two accounts, FirstOrDefault may pick the wrong account's EnabledQty. Adding pos.Account == currentInstruction.Account fixes that. If nothing matches, currentPositionItem is null and the dereference throws. The new catch handling at least makes that visible, but it's worth checking. Tests should cover three cases: all-zero-volume candles produce instructions without a volume cap, two accounts holding one symbol use each account's own enabled quantity, and a forced exception resets the flag and empties the cache.